This file no longer builds: it imports the zaldarel.Serialization.Extension namespace, which the extension helpers (ToJson, FromByte, FromBase64 and so on) no longer live in. Also, the Serialize methods of the array, dictionary and string-dictionary stored-form interfaces return bare tuples. Callers and implementers have to read them as Item1…Item4, which makes serializer code harder to follow. Fix the build and make those tuples self-describing.

The file still has a using for zaldarel.Serialization.Extension. The helper methods are now in a partial static class Extension in the zaldarel namespace, and a separate zaldarel.Stream.Extension exists. That using now points at nothing, so I drop it. The helpers should still resolve, because this code sits in zaldarel.Serialization, which is nested in zaldarel. That is worth a quick compile check. While I'm in IAsArray, IAsDictionary and IAsStringDictionary, I give their Serialize tuples element names: (o, type); (key, key_type, value, value_type); and key and o for the string dictionary's first two elements. Tuple names are compile-time only, so the runtime type and any reflection over these interfaces stay the same. Naming them is cheaper than introducing small record types, and it keeps every existing caller source-compatible.

The catch is on the implementing side. C# rejects an implementation whose tuple names differ from the interface's, and a class cannot list the same generic interface twice with different names. ListSample lists both ISerializeAsArray and ISerializeAsType with named elements. The ISerializeAsArray base uses the unnamed (object, Type), so ListSample has to drop its names to match. Other generators that implement these interfaces probably need the same look. A test should round-trip an array, a dictionary and a string dictionary through Json and Binary, and check that the output is unchanged.